At startup, when the Access database cannot be found and the user declines to locate it, or recovery fails, the app shows "A aplicação não pode ser iniciada!" but then keeps loading components and opens the main window anyway. It should stop cleanly, close the splash screen, and not continue. The Adobe Reader check should also work for users without write access to the machine registry.

Today InicializaDB returns void. In both failure branches it shows the "A aplicação não pode ser iniciada!" message and returns, but the caller in the startup sequence cannot tell that anything failed. It goes straight on to "Carregando componentes..." and the rest of startup, so the message is misleading. I'll make InicializaDB return bool. The non-ACCESS early exit and the normal path return true, and the two message branches return false. The caller checks the result, calls frmSplash.CloseForm() and returns before loading anything else. Throwing an exception would also stop startup, but the user has already seen a message. A plain result keeps the flow simple and avoids a second error dialog. Any other callers of InicializaDB probably still need a look so they don't ignore the new result.

Separately, VerificaAdobe opens the Acrobat Reader key with writable=true. For a non-admin user that can throw, or fail, on HKLM even though the check only needs to know the key exists. Opening it read-only fixes that.

Tests should pin down the failure path: exactly two messages are shown, the splash form is no longer open, PegaVerificaBase reads "S" and no .mdb file is created.